When the owning window subscribes to quotes again, the quote panel keeps showing stale values until the next tick arrives. It should be possible to have the panel show what the streamer already holds right away, so users are not left looking at outdated prices.

Today SetQuotesActive returns early when the active state is unchanged and force is false. When it does act, it either calls Unsubscribe, or calls Resubscribe (after an Unsubscribe if force is set). None of these paths calls UpdateDisplay. So after the owning window resubscribes, the panel waits for a fresh update before it redraws, even though the streamer probably already holds current values. I'll add an optional refreshNow parameter that defaults to false, so existing callers behave as before. It calls UpdateDisplay after Resubscribe. It also calls it on the early-return path, but only when active is true, because a panel whose state is already active still needs the redraw.

Refreshing a panel that is being deactivated makes no sense, so refreshNow is ignored when active is false. The owning window's resubscribe code needs to pass refreshNow: true. Tests should check that with refreshNow the display updates both on the unchanged-state path and after a forced resubscribe, and that it does not update when deactivating.